The UI test helpers are duplicated across several test classes. Many of them raise protected events by reflection: clicks, double clicks, key presses and file drops. Each class writes its own copy, either as a local private helper or as an inline GetMethod/BindingFlags expression. Closing a modal window and waiting for its ShowDialog to end is also written separately in more than one place. These copies drift apart, with slightly different conditions and different reflection targets, and they clutter every test file. Every test class should share one common set of these gestures, so that new tests can reuse them.

Right now the shared Ecran module offers Cliquer, which raises OnClick through GetType(Control).GetMethod, and CliquerLien, which inlines its own reflection on LinkLabel for OnLinkClicked. FermerParametres closes Form3 and waits until it is no longer Modal. The test classes go further on their own. Lecteur has a private Lever and a Depot that builds a FileDrop DragEventArgs. Streaming has Declencher, plus Fermee and a ParamArray Fermer. FenetresDeForm1 has its own Fermer that checks Modal and Visible. Drive inlines the reflection for OnDoubleClick and OnDragDrop. Three of the test files I'm editing import System.Reflection only for this.

I'll move one version of each helper into Ecran. Lever resolves the method on controle.GetType() rather than on Control, as Lecteur's version already does. That is the more general choice: it still finds Control's protected On* methods through inheritance, and it also reaches OnLinkClicked on a LinkLabel. That lets CliquerLien and Cliquer both go through Lever. I'm typing the parameter as Object rather than Control, which is probably harmless and keeps it usable for any target. Lever runs on the calling thread. The caller chooses Executer or Lancer, because some events open modal windows and must not block the test. Depot moves over unchanged.

For closing, I'll take Streaming's Fermee, which requires the window to be neither Visible nor Modal, and its ParamArray Fermer. FermerParametres will then become Fermer(Function() Fenetres.Form3). That tightens FermerParametres a little, since it previously waited only for Modal to clear; with Mono's late ShowDialog exit, requiring both conditions is the safer wait before reopening. FenetresDeForm1's Fermer already checked both conditions, so calls with a single argument keep working through the ParamArray. The Func(Of Form) is re-evaluated on each check, so it picks up a fresh instance if one has been swapped in.

In the callers, the PictureBox clicks become Cliquer(Executer(Function() ...)), so the control is read on the UI thread and the click is marshalled there. The key presses, double clicks and drops become Lever inside Executer or Lancer, and the private copies and the Reflection imports go away. There are no new tests. What has to hold is that the existing ones still pass: the play and pause pictures toggle the state, F12 opens raccourci, Enter triggers the Form16 search, and the Drive drop reports the upload message. Together these pin down that Lever still finds the protected methods for each control type.